The level setup code wraps the results of generic Object.Instantiate calls in redundant (GameObject) casts. The generic overload already returns the prefab's type, so the casts are noise. The placed-object setup should read cleanly without them, consistent across the level builders, with no behaviour change.

Here the Lizardman hut setup calls Object.Instantiate with Resources.Load<GameObject>(AIWorkerGroupPath) as its original. Because that argument is a GameObject, the generic Instantiate<T> overload is the one that binds, and it already returns a GameObject. The (GameObject) cast in front of it therefore does nothing. It probably survives from when the non-generic overload, which returns Object, was the one in use. The same pattern sits in the other level builders: the Dimetrodon patrol, the crab boss, the rhino beetle, and the FinishedBuilding and PlayerGroup helpers. I'm removing the cast everywhere together so the files stay consistent.

I drop only the cast. The explicit GameObject declaration stays rather than becoming var, which keeps the type visible next to the later GetComponent<UnitGroup>() call. Overload resolution is the same, so the spawned worker, its name "LizardmanWorkerGroup", and its entry in PreBuiltUnitGroups stay the same. The only check needed is that the project compiles and existing level-setup tests still pass.